The greatsword fire enchantment currently starts a new Burn from every damage event the hunter deals, including the Burn's own ticks, so one hit can keep re-igniting a target. Burn should come only from hits that are allowed to proc, so it ends when its duration runs out.

Right now FireAspectController.OnDamageDealtServer builds an InflictDotInfo (3-second Burn, damage multiplier 0.2, credited to the report's attacker) for every DamageReport it gets, with no check at all. Burn ticks are damage the hunter deals, so they come back through the same callback and each one starts another Burn. The fire probably never goes out while the target lives, and the stacks may grow.

I want the smallest fix that fits how proc chains are normally cut. Burn ticks carry no proc coefficient, so I'll return early when damageInfo.procCoefficient is at or below zero. That blocks any other non-proccing damage too, which is the intended meaning of a zero coefficient. I'd rather not special-case the Burn DoT type, which would miss other such sources. I'll update the file header and method comments to say only hits that can proc ignite. A test should check that one proccing hit applies Burn and that the Burn ends after about its duration without being renewed by its own ticks.